The template token handler's public entry point is named HandleAsync, but it is synchronous and returns a string array directly. Callers in the form submit controller and the email event handler read as if they run asynchronous work. Some local names are also misleading: "Dic" for a list, "Exception" for an error string, "multition" for a match mode. ConvertTemplateTokens also builds unused output objects. Clean this up so the code says what it does, with no change in behaviour.

Right now HandleAsync on TemplateTokenHandler takes the submit args and a params array of templates, sets Args, and returns a string[]. There is no Task and no await, so the Async suffix is wrong, and callers such as the controller's html, message, alert and redirect branches and the sender-email replacement call it synchronously. I'm renaming it to Handle rather than making it truly async, because the token replacement does no I/O that needs awaiting and every caller uses the result inline with FirstOrDefault or indexing. The rename means every call site has to be updated. The ones I know of are in the controller and the email handler, but I still need to search for other callers, such as reflection or other modules.

While I'm in here, the two locals rData and fData at the top of ConvertTemplateTokens are created and, as far as I can tell, never read, so I'll drop them after checking nothing further down the method uses them. "Dic" is a List<RecordDataUIOutput>, not a dictionary, so I'll call it elementValues. In the email handler, "Exception" shadows the type name and "multition" is unclear, so they become error and matchMode. None of this should change output. A test should pin down that Handle replaces [Element#...] and [Record#AllData] tokens the same way as before, and still returns the templates unchanged when SubmitRecord is null or its Id is not positive.